Method names in the lucky-card draw screen, and in several other UI classes, carry a "Prog_" prefix whose purpose is unclear. It matches no naming convention used elsewhere and makes call sites and doc comments harder to read and search. We want these members called by their plain names: initData, LuckyCardStart, RemoveAllUpdateEventAndCoroutine, cardOnClick, the texture lookup GetCurTextureByName, the mask's Lock, and so on. Every caller and comment should match. The draw must behave exactly as it does today. That means the same timers, the same event subscriptions and the same card reveal.

Right now the lucky-card mediator wires everything through prefixed names. Prog_initData converts each LuckCardItem with Prog_analyseAwardStr, builds the cards in Prog_initCardEventArr and subscribes Prog_checkIsGameHallInitComplete to Main.updateEvent. That handler polls ClientMessageEvent.InitComplete and then calls Prog_LuckyCardStart. From there the chain runs Prog_showAwardsAtFirst, then Prog_clickRandomCardAfterTenSec, then Prog_clickRandomCard or Prog_cardOnClick, and finally Prog_turnFrontOtherCards. Setup also calls into two other classes with the same prefix: RALREVANTextureResManager.Instance.Prog_GetCurTextureByName and SSWYUIMask.Instance.Prog_Lock.

The problem is only naming. The prefix tells a reader nothing, and it is unclear why it is there. It also leaks into doc comments, for example "Prog_cardOnClick negates it back". Because it appears across many UI classes (alert, friend hall, binding panel), a rename in one file forces the rename everywhere. Renaming only the private members here would leave a mixed style.

I will drop the prefix from every member name in this class and update each reference: delegate assignments, += and -= on Main.updateEvent, awardMediator.finish, UIEventListener.onClick and EffectButtonEvent callbacks. I will also update the comments that name these methods. The subscribe and unsubscribe pairs matter. checkIsGameHallInitComplete is removed before being added in initData and removed again inside itself, and DealCallBack is removed before being added on the award mediator. Each -= must name the same method group as its +=, or the guard against double subscription quietly stops working. A straight rename keeps those pairs symmetric, so I prefer it over adding aliases or wrapper methods. Wrappers would keep the old names alive and create two entry points.

Outside this file, GetCurTextureByName and Lock have to be renamed on their owning classes. The public initData, LuckyCardStart and RemoveAllUpdateEventAndCoroutine have callers elsewhere that must change too. The other UI classes get the same treatment (ShowUI, CenterConfirm, LeftConfirm, RightConfirm, Exit, BindingEvent, CloseEvent, JoinIn and so on). There is one exception: the protected override Prog_InitView keeps its name, because it overrides a base member, and renaming it would mean changing the base class and every override together. I still need to check the project for anything that invokes these methods by string, such as SendMessage, Invoke or inspector-bound events. Those would not fail at compile time; they would simply stop firing.

Behaviour must stay identical. The first timer still sets the callback to show the awards and then stop the countdown, with a 6-second reveal. The second phase still replaces the callback with the random pick on a 10-second timer once readyCardCount reaches cardEventArr.Length. _hasClicked still blocks a second pick, and the picked card still gets the selected prize before it flips. The comments about Random.Range excluding its upper bound, and about cards being matched by their card0 to card9 names, still hold; they only need the method names in them corrected.

For verification, a clean compile catches every missed direct reference. A test, or at least a manual run, should confirm three things. First, calling initData twice starts the draw only once. Second, the random pick fires after the shuffle countdown when nobody clicks. Third, repeated clicks on the award button trigger the finish notification once. A search for leftover "Prog_" occurrences, aside from the intended override, checks that the rename is complete.